The main form still refers directly to several optional modules: the second-RCU and panel device-type lists, the MQTT cloud classes, the device-list JSON export, the encryption flag, the IoT project editor, the Excel import and the base-version reader. A build that leaves any of these out fails to compile. The form should build and run whether or not those modules are included. Where a module is present, behaviour must stay exactly as it is now. Where it is absent, the related action should quietly do nothing or fall back to an empty result instead of crashing.

The form already opens optional forms through `NewIfInBuild`, which takes a type name and returns null when the type is missing. Elsewhere, though, it still uses static members of optional types directly. Examples are `_2ndRCUDeviceTpyeList.RENVETO2ndRCUModuleDeviceTypeLists` when a device is selected, `RenvetoMqttG2.GetKeyByMacFromCloud`, `JsonDeviceJson.ConvertorRenvetoDeviceListToAdGateway`, `HdludpEncrypt.IsLockWholeSystem` passed into `frmEncry`, `IotEdit.myProjects` after the project manager closes, and the block that sets cloud configuration on `RenvetoMqttG2` and `RenvetoMqtt` by server choice. `ExcelUtility.ExcelToDataTable`, `RenvetoUdpPublicFunctions.ReadDeviceBaseVersion` and `NormalPanelDeviceTypeList.NormalButtonPanelSatinSeriesWithBaseVersion` are used the same way. Each of these is a compile-time link, so leaving any one module out breaks the build.

I could wrap these uses in conditional compilation symbols, but the file already follows a by-name lookup pattern for forms. Extending that pattern to static fields, properties and methods keeps one approach and needs no per-build symbol setup. So I want three companions to `NewIfInBuild`. `GetStaticIfInBuild` reads a static member or returns null. `SetStaticIfInBuild` assigns a static member or does nothing. `InvokeIfInBuild` calls a static method or returns null. These helpers probably live in the same partial class next to `NewIfInBuild`, and they still need writing or checking.

Each call site then needs a sensible fallback. The device-type list checks become a cast to `int[]` with `?? new int[0]`, so `Contains` is simply false when the module is missing. The second-RCU check still ORs in types 4613 and 4622, so those devices keep their behaviour. The upload-to-cloud visibility check still depends on the other gateway lists. I have to confirm these static members really are `int[]` and not `List<int>`, or the cast will throw where the module is present.

The JSON export and the Excel import return early when the result is null, before any folder dialog opens or `CsConst.mySnMacSecret` is reset. The base-version read falls back to an empty string, which the existing `!= ""` check already treats as "nothing to show". The `frmEncry` constructor gets the lock flag as an object, or null when the flag is absent, but `NewIfInBuild` returns null in that case anyway. The cloud-key test handler just discards the result.

`IotEdit.myProjects` is a nested object whose type also lives in the optional module, so I cannot name it. I will read it into a `dynamic` local and guard for null before reading `projects`, `Count` and `activeId`. This adds a runtime binder dependency, which the project probably already has, but that still needs a look. Outside this file, other places may reference the same types, and those need the same treatment before a stripped build actually compiles.

A test should build with the optional modules excluded and exercise each handler: selecting a device, export, import, opening encryption, the project manager, switching servers and reading the base version. None of them should throw. Separately, with the full build, the server switch should leave the same configuration values on the MQTT classes as before. The type-list checks should give the same visibility for a known second-RCU type, a satin panel type, and types 4613, 4622 and 444.